When the SQL passed to ExecuteNonQuery fails, the method throws and the database connection stays open. Repeated failures can leak connections and exhaust the pool. Every call should release its connection, whether the statement succeeds or throws.

Right now ExecuteNonQuery reads the DBConStr app setting, opens a SqlConnection, and runs the statement with CommandTimeout set to zero, meaning no time limit. It then calls conn.Close(). That close only runs when ExecuteNonQuery returns normally, as the existing comment admits. Any exception from the server, or from Open itself, skips the close and leaves the connection to the garbage collector. Under repeated errors that probably drains the pool.

I'll wrap the connection in a using block so Dispose runs on every exit path. A try/finally with Close would also work, but using is shorter and the usual idiom. I'll keep the explicit Close inside the block; it is harmless before Dispose. The unlimited timeout and the rest of the behaviour stay as they are. A test should run a failing statement many times and confirm later calls can still get connections.